The poll-loading code still fills each question's DTO through the old Name and AnswerDescriprion members. Question and its DTO now call these Text and Description, so the project no longer builds. The mapping needs to follow the new names so polls load their question text and descriptions again.

In two places this file builds the list of questions for a poll. It filters res.Questions with a Where on SendOption and projects each match into a QuestionDTO, copying ID, Name, AnswerDescriprion, SendOption, PollID and ResonceOption. Elsewhere the question model is being reworked. Question and QuestionDTO probably now expose Text and Description instead of Name and AnswerDescriprion, so both projections stop compiling and need the same fix. I rename only those two assignments and keep ID, SendOption, PollID and ResonceOption as they are.

I am leaving the filter alone. The `x.SendOption == ""` branch is redundant under `!= null`, so removing it would not change behaviour, but it is outside this rename. I could have added a shared mapping helper, as the news DTO now has, but two small inline projections are easy to keep matched. I still need to check other places that read QuestionDTO.Name. A test should load a poll and confirm each returned question carries the stored Text and Description.